The tests for Drucken never print anything. They answer the print dialog, expect the print to fail for lack of a printer, and then draw the document's pages onto bitmaps through reflection. That hides the real problem: on an actual printer under Mono the grid printout does not come out right. I want the tests to print for real, to the cups-pdf printer "PDF" that the README sets up, and to check the text that ends up in the PDF. The grid should show its header and its last row across several pages, and the chart should fill exactly one page.

Today Drucken clicks DruckenToolStripMenuItem through App.Answering. To answer the dialog it reflects over the form's private fields, finds the PrintDialog and takes its Document, then sets DialogResult to OK. It then asserts that the click ended in an InvalidPrinterException. Seiten calls the non-public OnPrintPage by reflection and draws each page onto an 827 by 1169 bitmap with a fixed margin rectangle. It stops when HasMorePages turns false or at 50 pages. The grid test wants 2 to 49 pages, and the chart test wants 1.

This never goes near a printer's Graphics, and that is where DataGridViewPrinter goes wrong. It takes its page from g.VisibleClipBounds and shrinks it by 40 on each side. That works on a bitmap. A printer's Graphics under Mono has no clip bounds, though, so the real printout gets no usable area. The fix in DataGridViewPrinter is to take the area inside the margins from Dokument.DefaultPageSettings, turning landscape paper around, and to draw in points. The converted values are in hundredths of an inch times 0.72, because libgdiplus places printed text in points whatever unit is set. I also drop the StringFormat from Zeichne. Since the printer now gets the document, the bitmap approach would only test a path that real printing no longer takes.

So Drucken has to print for real. The README names a cups-pdf queue "PDF", and it writes into the user's ~/PDF. I find the home directory in /etc/passwd by the user name instead of from the HOME variable. The queue writes to the account's home, and the test process's environment probably need not agree with it. Before clicking, I note the PDFs already in the folder, or none if the folder does not exist yet. After that, App.Answering can simply answer "OK", with no reflection into the dialog. Then App.WaitFor polls, with 60 as its limit, for a new file that pdftotext reads with exit code 0. The queue may still be writing the file, and then pdftotext fails, so a failed read just means polling again. The function returns the text, in which pdftotext ends each page with a form feed.

The edge cases are old PDFs left over from earlier runs, which the snapshot rules out, and a folder that appears only with the first job. The other is the wait itself: if the queue is missing, WaitFor runs out rather than the test hanging. With no dialog reflection and no PrintPageEventArgs left, the System.Drawing.Printing import becomes unused and goes.

The assertions now check content as well as page counts. For the grid, with its 80 customers, the text must contain the header "Kundennummer" and the last row "Druck 80". That shows both the header row and the final page got printed. The form feeds must number from 2 to 20, so the table really splits into pages without each row getting its own. For the chart, with chkAllPoints set on the second tab, the text must contain "Lambda" and exactly one form feed. The old upper bound of 49 only guarded against the 50-page loop limit, so a tighter 20 now says more.

The test now depends on cups-pdf and pdftotext being installed. That is acceptable because the README already calls for the printer. The rest of the test, creating and deleting the customers and running the measurement, stays as it is.